When a user types a list of numeric values into the graph settings and one of the entries is not a number (a stray letter, a double decimal point), the node crashes with an unhandled parse error. It should instead show the user an ordinary error message saying the entry is not a valid number, and leave the dialog open so the input can be corrected.

In three places the graph code splits user-entered text into tokens. Each token goes to Double.Parse into fVal, and fVal is then checked against fCham to make sure the values ascend. Only a strictly smaller value fails, so equal neighbours pass. The ascending check already reports its problem through ModelBase.ShowErrorMessage with Resource.ID_GRAPHS_NUMASCORDER and stops. The parse itself has no guard, so malformed text throws a FormatException past all of that. An out-of-range value probably throws too, depending on the framework version.

I'll switch each call to Double.TryParse. On failure it shows a message through the same ShowErrorMessage path, using a new resource ID_GRAPHS_NOTAVALIDNUMBER, and returns early the way the order check does. That keeps the handling the same as the existing validation and avoids wrapping everything in try/catch. The resource string has to be added to the resource file for this to compile. One open point: I call TryParse without a culture argument, like the old Parse, so comma versus period still follows the current culture. I should check whether that is intended. A test should feed input like "1 x 3" to each of the three paths and confirm the new message appears and nothing throws. It should also confirm that "1 2 2 5" is still accepted and "3 1" still gets the ascending-order message.